Visitors need to receive our own play time together with the revision of the local source it was read from, when that revision is known. Negative seconds or revisions must never be sent. The publisher's success check also has to match the renamed success outcome.

Today the presence layer describes the result of publishing play time through VisitorGameplayTimeResult, which carries an outcome, a field, a stored revision and retry hints. There is no single value that pairs the seconds being sent with the revision of the local source they came from. I want a small sealed record holding whole seconds and a nullable source revision. Its validity check accepts non-negative seconds and a revision that is either absent or non-negative, so negative values are filtered out before anything goes out. A null revision has to stay valid because the source revision is not always known. The check stays internal so only code in the same assembly can gate on it.

The outcome enum's success member is probably renamed to Ok in another file, so the publisher has to compare against Ok before it sets LastSuccess, clears Stale and saves receipts. A test should confirm that negative seconds or a negative revision make the value invalid, that a null revision is accepted, and that receipts are saved only on Ok.